When a MAUI plot canvas is given a new plot, the plot it replaces keeps telling the canvas to redraw whenever its data changes, and the canvas stays referenced by it. Each plot should hold exactly one redraw hook, and only while it is the canvas's current plot.

Today the `Plot` setter on `MAUIPlotCanvas` subscribes an anonymous lambda to `DataChangedEvent` every time it is assigned. Because the lambda is anonymous, it can never be detached. A replaced plot keeps firing `InvalidateSurface` on a canvas that no longer shows it. It also probably keeps the canvas alive through that handler. Assigning the same plot twice stacks a second handler, so each change then triggers two redraws.

I'll move the handler into a private method so the delegate can be matched for removal. The setter then detaches it from the current `_plot`, if there is one, before storing and subscribing to the new value. Re-assigning the same plot now ends with one subscription. The setter still throws when given null, and I'll keep the comment accurate about that.

A test should assign plot A, then B, raise A's event and check the canvas is not invalidated. It should also assign one plot twice and check that each raise causes a single invalidation.